The simulator can be started with a DoIP configuration such as "UDS:DoIP,127.0.0.5", but nothing in the test suite checks that it actually behaves like a DoIP entity on the network. The UDS tests cover security access over other transports, but a regression in the DoIP side, such as not answering vehicle identification or refusing routing activation, would go unnoticed. I want a test showing that a simulated entity on a loopback address answers a vehicle identification request with its VIN, and that a real DoIP tester client can activate routing with it.

The existing tests start a Simulator with a configuration string and then talk to it through the project's clients, often wrapping the first exchange in the retry helper because the simulator needs time to come up. DoIP has no coverage at all. It has two parts worth checking: UDP vehicle discovery and TCP routing activation. I add a Fact that starts the simulator with "UDS:DoIP,127.0.0.5" and checks both.

For discovery I deliberately avoid the DoIPClient. I want to confirm that the wire format of the announcement is correct, so I build the ISO 13400-2:2019 vehicle identification request by hand. That is an 8-byte header with version 0x03, inverse 0xFC, payload type 0x0001 and zero length, sent from a UdpClient bound to loopback on an ephemeral port to 127.0.0.5:13400. The simulator may not be listening yet on the first send, so the send and receive go inside retry. A 500 ms ReceiveTimeout makes Receive throw a SocketException, which I turn into null so retry keeps going until an answer arrives. For the asserts, the first four bytes must be the 0x0004 vehicle announcement header. The VIN is the 17 bytes at offset 8, and after trimming NULs it should read "SOP5406". That value is probably the VIN the simulator's ODX data gives this entity, which I still need to check before relying on it. This needs System.Net and System.Net.Sockets.

For routing I use DoIPClient from bravelia.Diagnose.Comm.DoIp with the entity address, IPAddress.Loopback as the local address, Activation.Default, DoIPClient.DefaultSrcAdr, target 0x1000 and the 2019 protocol version. I should confirm that 0x1000 matches the simulated entity's logical address. The test pins down that RoutingActivation returns ResponseState.Ok and that ActivationResult is ActivationCode.Success. Both UDP and client are disposed through using blocks so the ports are released for other tests.